The trade-chart text drawing code refers to the text-and-paint cache key type through a bare `Extensions.` prefix. That type now lives in the app's shared `Mobile.Droid.miriNex.Extensions` namespace, alongside the colour and pixel helpers being gathered there. The drawing code has to point at that location reliably so it builds and keeps caching measured text bounds.

DrawableText keeps a `Dictionary<Extensions.StringPaintKeyKey, Rect>` of cached text bounds, and the same dictionary type appears in its constructor. The class sits inside `Mobile.Droid.miriNex.Views.Chart.Trades.Drawing`. C# resolves the leading `Extensions` by searching outward through the enclosing namespaces and stops at the first `Extensions` it meets. If that namespace lacks the type, compilation fails; it does not keep searching. Now that the key type is defined in `Mobile.Droid.miriNex.Extensions`, a nearer `Extensions` namespace could be found first. It is safer to anchor the name explicitly.

I'll write `miriNex.Extensions.StringPaintKeyKey`. That keeps the code short and, as long as no nearer `miriNex` namespace exists, points unambiguously at the shared namespace. A plain `using` import would bring in all of its extension methods and might clash with other `Extensions` names. A `global::` path would be longer without adding anything. DrawableTextFactory.Create takes the same dictionary type and needs the same qualification, and any caller that builds the cache should be checked. A test should confirm the code compiles. It should also confirm that equal text measured with an equal PaintKey hits the same cache entry, while a different text or paint gets its own entry.